The allowance and deduction sync in the DRABETRO staging integration still reads and writes the allowance/deduction staging table under its DRABETRO name. The staging tables are being realigned across the model so that each one carries the prefix it is meant to have, and for this table the intended name is the SDS one. Until the sync points at that table, it either fails to build or keeps working with the wrong data. The job should keep its current behaviour, but against the correctly named table, so that downstream consumers see current allowance and deduction amounts.

The allowanceDeduction method keeps a staging table in step with MPBenefitWorkerAssignment in three passes. First it sets up a query with join type 3, which is probably a not-exists join, and matches on Worker, MPBenefitId against BenefitId, and RecId against RefRecId. It reads currentCount from the buffer's RecId after EndFind, deletes those orphaned staging rows with DeleteAll, and reports the count with label @DRABETRO358. Then, inside a transaction and with ForUpdate, it joins on the same three keys plus recVersion against RefRecVersionId, using operator 19 (probably not-equal). For each stale row it copies AmountCur into Amount and reports the number of updates with @DRABETRO356. Last, it walks the assignments that have no staging row and inserts them.

The problem is the table type. Every buffer and every field-id constant (__k_Worker_ID, __k_BenefitId_ID, __k_RefRecId_ID, __k_RefRecVersionId_ID) is tied to DRABETROAllowanceDeductionInfo. The model is sorting out which staging tables carry the SDS prefix and which carry DRABETRO, and the move goes both ways. Bank info and notifications move to DRABETRO, while the general request tables and this allowance/deduction table move to SDS. So this class has to refer to SDSAllowanceDeductionInfo. Otherwise it will not resolve, or it writes into a table nobody reads any more.

I'll change only the type. Both buffers, allowanceDeductionInfo and drabeTroAllowanceDeductionInfo, become SDSAllowanceDeductionInfo, and every static field-id reference moves to the new table's constants. I'm keeping the local variable names, the DRABETRO labels, the trace string and the join and operator codes as they are. Renaming variables or labels would add noise and risk without changing behaviour. The labels still belong to the DRABETRO label file, so they stay valid. I considered keeping the old type behind some alias, but the other classes in this realignment simply switch types, and a leftover DRABETRO reference here would be inconsistent. It would also probably break once the old table is gone.

The fields need checking. The new table has to expose Worker, BenefitId, RefRecId, RefRecVersionId and Amount with the same meanings and compatible types. This matters most for RefRecVersionId, because the update pass compares it to recVersion. If that field were missing or typed differently, the update pass would silently match every row or none. The insert pass is not fully in view here and probably sets these same fields, including RefRecVersionId, on the new buffer. The count read from RecId also depends on how the query is aggregated, and I'm not changing that.

Beyond this method, any other place that reads or writes the DRABETRO allowance table probably needs the same switch, such as forms, data entities, security privileges and batch setup. So do the table and its field definitions themselves. I still need to search the project for remaining references. If data already sits in the old table, someone has to decide whether to migrate it or let the first run of this job rebuild it. The job deletes orphans and inserts missing rows, so a fresh run should repopulate the new table from the assignments.

A test should seed assignments and staging rows and then check each pass. One staging row should have no matching assignment, so it is deleted and counted. One should have a changed recVersion and a different AmountCur, so its Amount is updated and counted. One assignment should have no staging row, so a new row is inserted. A row that already matches on all keys and version should be left alone. The test should also confirm that all of this lands in SDSAllowanceDeductionInfo and that the reported counts match.